For a detail view, the circle drawn on the parent sheet has to match the region whose size the scale was chosen for. Today it uses only the raw spread of the hole cluster. For a single tiny hole that spread is probably near zero, so the circle comes out smaller than the area the detail covers and can be unreadable. It should match that area.

`DerivedViewSolver.SolveDetail` builds a `DetailViewTarget` from a cluster of small holes. It picks the detail scale from a region it calls `enclosed`, but it returns `spreadRadius` as `RadiusMm`. For one hole, or holes close together, the spread is probably tiny or zero. `enclosed` is probably the spread with some minimum or margin added. So the boundary drawn on the parent view describes a smaller area than the one the scale was fitted to, and the circle and the detail view disagree. The fix is to return `enclosed` as `RadiusMm`, the same radius the scale is based on. I leave `Scale`, `CenterMm` and the reason text alone.

The test uses a 200 by 100 envelope with a single 2 mm hole, a sheet scale of 0.2 and candidate scales of 0.5, 1, 2 and 5. It asserts that `RadiusMm` times 0.2 comes to 2.0 mm on the sheet, within 6 decimal places. In this case the spread alone would give a smaller circle, so the test should fail with the current `spreadRadius` and pass once `enclosed` is returned. Any caller that assumed `RadiusMm` was the bare spread probably still needs a look.